The topology creator tests describe their sample building in a string constant inside the test class. That building is meant to be the same one the part 004 example uses: a room with a window and a door in its external walls, stairs, and a mass beside it. Because it is copied into the test source, the two can drift apart unnoticed. The tests should build from the example's own building description, shipped next to the test assembly, so the tests and the example always match. Tests that need extra rooms, openings or masses should still be able to add them on top.

Today the test class holds a private constant, House, that spells out the whole building line by line: four walls, a room, a window, a door, stairs with a run and a landing, a mass, and the view3d line. Open takes a full description, writes it to a temp file, opens and activates that document in a fresh UIApplication, then deletes the temp file. Most tests call Open(House). MaxCountsLimitTheObjectsCreated concatenates a second room, window, door and mass onto House.

The trouble is that this building is supposed to be the part 004 example's building, and keeping a copy here means any edit to the example leaves the tests checking something else. I want one source: the example's description file, copied beside the test binaries as house.txt. That file needs to be included in the test project with copy-to-output. I still need to look at how the project does that.

I'm changing Open to take only the extra lines, defaulting to an empty string. It reads house.txt and appends those lines. I locate the file from the test assembly's CodeBase turned into a local path, not from Location. Test runners that shadow-copy assemblies report Location as the shadow folder, where a content file probably doesn't sit. CodeBase keeps pointing at the real output folder. Using the current directory would also be fragile across runners. Because the extra lines are appended directly, the shipped file has to end with a newline, or the first extra line would run onto its last line. That is worth checking in the example file. Lines that only add elements, like a second room or a mass, stay independent of the base text. I keep the temp-file step because the fake application opens documents by path and the base file must not be modified.

The call sites become Open() for the plain building. The max-counts test passes just its extra room, window, door and mass. The comment that described House moves to Open, saying where the building now comes from and that lines may be added.

The existing assertions are the check that the shared file matches what the tests expect. There are counts of rooms, windows, doors and forms, hidden-element gathering, and group rebuilding. If the example's building changes in a way that affects these, the tests should fail loudly rather than silently test an outdated copy. No new test is needed, but the suite must be run against the shipped file to confirm it really holds the same content the constant did.